The model's high-alarm temperature property is misspelled as `AlarmHeigh`, and every place that parses or displays alarm thresholds has to use that typo. It should be spelled properly as `AlarmHigh` everywhere, so the name matches `AlarmLower` and code reads and searches sensibly.

In this file, the received-frame handler reads the high and low thresholds from `recData[21]` and `recData[22]`. It negates either one according to `AlarmChar`: 0 leaves both positive, 1 negates the low, 2 negates the high, and any other value negates both. The high value goes into `baseModel.AlarmHeigh`. The only problem is the property's name. The parsing logic is correct and stays as it is. Only the assignment target changes, in all four branches.

I'm renaming the property rather than adding an alias beside it. Two names for one value would leave the typo in place. A plain rename means the compiler points out every reference. Those are the model declaration, the other parser that uses `bytes[21]`, and the two warning-set screens that test `Math.Abs(...)` against 255 and pass it as `ThresholdValue`. `IsHeighAlarm` on `AlarmConfig` has the same misspelling. I leave it for now, since it is a separate type. Anything that serializes by property name probably still needs a check. A test should confirm that each `AlarmChar` case still produces the same signed high and low values.